Three problems in the game download and decompress flow need fixing. A language code that is already set for the download gets overwritten by the stored current language, so the wrong language is logged. On Android, a failed unzip can go unnoticed or leave the zip file open while it is being deleted. Failures while adding the game to the local list are swallowed silently. Each should behave correctly, and the last should leave a trace in the log.

Before calling `playerstats.LogDownloadDate`, the code always sets `immovableLanguageCode` from `bufferme.GetString("current_languagecode")`. That throws away any value already assigned for this download. I'll read the stored value only when the field is null or empty. In the Android unzip path, the polling loop calls `File.Delete(zipfilePath)` on failure while `androidzip` is still open, and that delete can fail or leave the file behind. So I'll dispose the zip first. Right now `Dispose` sits inside the inner block, and the failure flag is only checked inside the polling loop. If `unzipfailed` is set just as the loop ends, the code carries on as if the unzip worked. I'll move the dispose after the block and check the flag once more, with the same delete, log and `yield break` as inside the loop.

The empty `catch` around adding the game to the local list hides real errors. Rethrowing could break the rest of the coroutine, so I'll only log `exc.Message` through `logger.LogText`. Tests should cover three things. A preset language code must survive. A failure flagged late must still delete the zip and stop the flow. An exception while adding the game must show up in the log.